The optional update pointer should be ignored when it is not valid JSON or when its version has a part too long to compare. Installation should then carry on with the channel's version, instead of failing over a file that is only advisory.

Today the pointer parsing in Installer is wrapped in a try that swallows only Problem and KeyNotFoundException. Malformed JSON probably makes the serializer throw an ArgumentException. A version component such as 99999999999999999999 probably overflows when it is parsed for comparison. Both errors escape and abort the install, even though the comment says a damaged pointer is ignored. I will add catches for ArgumentException and OverflowException alongside the existing ones and extend the comment to name both cases. I prefer this to a blanket catch of Exception, which would also hide real bugs in the checks.

The test extends the damaged-pointer case. It overwrites the pointer with text that is not JSON, "{\"schema\" 1}", and expects Install to return 0 with status "installed|1.9.0". It then publishes with the long version "1.99999999999999999999.0" and expects the same status. Each run uses a fresh install directory.